The test suite reaches into internals that exist mostly so tests can inspect them: raw parser output, launch logs, instance accessors, message indexing. That makes internals hard to change. Tests should check behaviour a player or the game can observe, so internals can change without rewriting tests.

In this content test class, one test calls TSV.Parse directly on a hand-written string. It asserts the exact in-memory shape the parser returns. Each named table is a List<object> of rows, the header row is dropped, and a short row like "x\t1" is padded to three cells with an empty string. That pins the parser's representation rather than what the game loads. The test just above it already checks real loaded content, such as the unlockOrder tokens and that content.bundles is the same object as Content.Bundles. So TSV parsing is still exercised through the data that matters. I'd rather delete this test than rewrite it against another internal.

The edge cases it guarded are padding of short rows and blank lines between tables. I still need to check whether any shipped table relies on padded cells, so that a regression would surface in the content assertions. The same cleanup runs through the other suites. Fight launches are asserted through the GameManager that appears, not a launch log. Simulation states are compared as serialized bytes, not indexed message values.